The screen tests each set up database rows and capture message boxes in their own way. Some build a new ClConBanco and dig through RetornaDataSet tables. Others catch dialogs through a separate Formularios.Mensagens helper. This repetition makes the tests harder to read and maintain. I want one common way to run SQL, read a single value and answer dialogs, used the same way in every test class.

Right now CompactArqTestes inserts its NFe rows with a throwaway New ClConBanco().ExecutaComando call. Its SAT transfer test collects message texts through Formularios.Mensagens. Meanwhile a Dialogos module lives inside the PrincipalTestes file and already offers Responde, Aperta and Dispara. So there are two dialog mechanisms, and each test class writes its own connection plumbing. I am moving those helpers into a shared place. I am also adding Executa for commands and Valor for single-value queries, and switching every caller over. Here that means NovaNFe calls Executa with the same SQL and parameters. The Button1 press goes through Responde with DialogResult.Cancel and Nothing for the text.

I need to check one thing. Responde with Cancel has to collect the same texts that Mensagens did. The assertions must stay exactly as they are: three messages, the "Os arquivos SATs foram Transferidos para pasta:" prefix on the first, and "Não foi possível enviar o arquivo" as the third. If Mensagens answered boxes with a different button, the flow after each message could branch differently. After the switch, a green run of these unchanged assertions is what pins down that behaviour is preserved.